The trade screens place several table columns and picker buttons using layout constants that mean something else entirely. A row height sets where the Route and Goods columns start, and a badge size sets how wide the Time column is and where the composer dropdowns sit. The numbers happen to match today, but retuning a store row or a badge would quietly shift the trade tables and the composer. Each of these positions and widths should be stated on its own terms, so the trade layout stays exactly as it looks now and stops depending on unrelated tuning.

Right now the trade panel builds its tables from `TableHead`, `TableLine`, `Label`, `Btn` and `ConfirmBtn` calls with an x offset and a width. Most columns are plain literals such as 146f, 286f, 556f and 654f. A few borrow named constants instead. `StoreRowH` is the x position of the Route column in the ally and route tables, of the ally name and route distance labels, of the Goods column in the caravan table, and it is the width of the Open route and Close route buttons. `BadgeCell` is the width of the Time column in the trade log and the x position of every dropdown button in the trade composer (Trade with, From, To, and their option lists).

The names give the cause away. `StoreRowH` reads as a row height and `BadgeCell` as a badge's cell size. Neither has anything to do with trade column geometry. They were used because their values matched what the layout needed. The coupling only goes one way: whoever adjusts store row height or badge size has no reason to expect the trade tables to move, and nothing would warn them.

I could invent properly named trade column constants. But every neighbouring column here is already a bare literal laid out by hand, and the column offsets only make sense read together in the same call. Giving two columns named constants while 146f and 654f stay literal would be inconsistent and would not clarify anything. So I am writing the numbers directly: 140f where `StoreRowH` stood and 120f where `BadgeCell` stood. Before committing I need to confirm those are the values the constants hold now. The whole point is that nothing moves on screen, and a mismatch would shift columns or squeeze buttons. `CardPad` stays as the left inset for the first column. There it is used for what its name means, so it is not part of this problem.

The same borrowing happens elsewhere in the client, and it needs the same treatment or the cleanup is half done. The battle log uses `BadgeCell` as its Time column width, just as the trade log does. The clan settings rows use it for caption and button widths. The relic list uses `GuideGap` and `GuidePad` as font sizes and `HeaderW` as a row height. The empty card passes `CardPad` as a font size. The emblem picker uses `ChallengeReach` as a label inset and `MsgH` as extra box width. The invite list uses `SectionH` as a column offset. Each of these becomes the literal it stands for. The constants themselves should stay defined, because they are probably still used where their names fit. I must not delete or change them as part of this work.

A few edge cases need care. In the route table the Close route `ConfirmBtn` and the Open route `Btn` share the 654f offset. Their width has to stay identical so the two action columns line up across ally and route rows, which share one row counter for striping. In the composer, the header buttons and their dropdown option lists must keep the same x and width, or the open list would sit out of line under its button. The route distance label keeps its own narrower width of 360f and only its x changes source.

For testing, the useful check is a layout comparison. The trade tables, the trade log and the composer should render with the same column offsets and widths as before. A stronger check is to temporarily change `StoreRowH` or `BadgeCell` and confirm that no trade, battle log or clan settings element moves.